Reading the pixel value or HU under the cursor gives wrong results in several cases. On images rotated by 90 or 270 degrees that are not square, the value comes from the wrong pixel, or the read is refused near the edges. Multi-frame datasets can fail outright, because the pixel data is longer than one frame. Images without a RescaleSlope report only the intercept instead of the rescaled value. The readout should return the pixel actually shown under the cursor for any rotation and any frame count. A missing slope should count as 1, as DICOM intends.

Both lookup routines work the same way. The first reads unsigned 16-bit samples. The second reads signed samples and fills pHu. Each subtracts the ROI offset from the cursor position and turns it into outY and outX by scaling over row-1 and column-1 intervals. Each rejects points outside the grid, copies PixelData into a buffer sized column*row, and rotates that buffer with GetRotateImage. For rotations that are not a multiple of 180, each swaps column and row and then indexes orignalImage at outY*column+outX.

The main fault is the order of these steps. outY and outX are computed, and range-checked, with the unrotated row and column. The index is then taken with the swapped counts. For a non-square image at 90 or 270 degrees, the displayed height matches the original column count, not row. So the position is scaled against the wrong dimension, the range check tests against the wrong limits, and the flat index points at a different pixel. The comment above the rotation already says that the index must use the swapped column count. The position mapping has to follow the same rule. I will move the outY/outX computation and the range check after the swap in both routines, so every step uses the dimensions of the image as displayed. I prefer this to keeping the early computation and swapping the values by hand, because with the move a single set of dimensions governs the mapping, the check and the index.

The copy is the second fault. Buffer.BlockCopy is passed pixelSource.Length as the byte count. When PixelData holds more than one frame, that is larger than the destination's column*row*2 bytes, and BlockCopy throws. I will cap the count at the smaller of the source length and the destination size in bytes, with sizeof(ushort) or sizeof(short) to match each buffer. That keeps the first frame, which matches what the comment should say. When the source is shorter, the rest of the buffer stays zero, as it does now.

The trailing bounds check uses a strict greater-than against column*row, so an index equal to column*row would pass. After the move, the earlier check holds outY below row and outX below column, so the index cannot reach column*row anyway. Still, I will change it to greater-than-or-equal so the check is correct by itself.

In the HU routine, rescale_slope starts at 0 and is only replaced when RescaleSlope is present. When the tag is missing, the product drops out and pHu is just the intercept. The DICOM default slope is 1, so I will initialise it to 1 and update the comment that currently describes the intercept-only result. The intercept default of 0 is already right. The first routine has no rescale at all, so it needs only the ordering, copy and bounds changes.

Tests should use a non-square image, such as 256 columns by 512 rows, rotated 90 and 270 degrees. They should check that a point near the bottom-right corner of the display returns the expected rotated pixel and is not rejected. A two-frame dataset should return first-frame values without throwing. A dataset without RescaleSlope but with intercept -1024 should give stored minus 1024. The corner cases outY=row-1 and outX=column-1 should be read, and points just outside should be refused. An unrotated square image should behave as before.